When a material instance resolves its base material by color name, a node with the matching name that is not an actual material ends the search and leaves the instance with no base material, even when a real material of that name sits deeper in the container. Calling ToString on such an instance then throws. Linking should only happen to real materials, and printing should never crash.

Right now the lookup walks the children of existingMaterials and compares each Name case-insensitively with colorName. On the first match it assigns colorContainerChild as IwMaterial to BaseMaterial and breaks. When the node is a plain container or some other GraphNode, that cast yields null and the outer loop stops there. Because of the else structure, that node's children are never searched either. The inner loop has the same flaw. ToString then reads BaseMaterial.MaterialDef with no null check, so it throws.

The fix is to add an "is IwMaterial" check to both name comparisons. A same-named non-material node then falls through to the branch that searches its children, and only real materials get linked. I could null-check after the cast and keep looping, but putting the check in the condition is simpler and keeps the child search in the right place. ToString also needs a null guard, because the color might not match anything at all. In that case it should return just "MaterialInstance " plus Name. Tests should cover three cases. First, a container named like the color holding an IwMaterial of the same name resolves to that material. Second, a top-level IwMaterial match is still found. Third, with no match, ToString returns without throwing.